The purchasing form's helper methods have oddly cased names like viEw, Filter_ViEw and notiFication, and some other classes have similar names such as nOtification and noTif. They are hard to read, easy to mistype, and don't follow the project's PascalCase style for methods. Rename them to clear, consistently cased names across the project, and keep behavior exactly the same so every filter button and form-close refresh still works.

frmPurchasing is a partial class spread over several files. One part defines the unfiltered load method viEw, another defines Filter_ViEw, and another defines notiFication. Notification refreshes counts and then either clicks the filter button that matches the current status or falls back to viEw. In this file, a button click handler calls viEw. The status buttons ("PR Declined", "HO For Approval", "For Revision") set status and call Filter_ViEw. The child forms' FormClosed handlers re-enable the form and frm1 and then call notiFication. Nothing is wrong functionally. The names are just irregular and awkward to type.

I'll rename viEw to View_All, Filter_ViEw to Filter_View and notiFication to Notification, changing the definitions and every call site together. These are private members of one partial class, so the compiler catches any call I miss. I chose View_All over plain "View" because that word is generic and could clash with or be confused by other members on a DevExpress form. View_All also says what it does: load without a status filter.

In other namespaces, the public nOtification method in Item_Request becomes Notification, and the noTif field in Return becomes notif. nOtification is public, so its external callers have to be updated too, and the build will flag any I miss. No logic, strings or API paths change. There is nothing new to unit-test, so the check is a clean build plus a quick pass clicking each filter button and closing each child form to confirm the refresh still fires.